The CALLAZA_DBEXEC class declares a whole static constructor only to set its parent-form field to null. That is extra ceremony for something a field declaration can do. The class should read more simply and keep exactly the same runtime behaviour.

Right now CALLAZA_DBEXEC declares the static field callaza_i_clsParentForm and then has a static constructor whose only job is to assign null to it. Reference-type static fields already default to null, so the constructor adds no behaviour. It does add lines, and an explicit static constructor also makes the compiler drop the beforefieldinit flag, which pins down exactly when type initialization happens. I want to move the null assignment onto the field declaration and delete the constructor. I'm keeping the explicit "= null" rather than relying on the default, because it states the intended starting value where the field is declared.

The other static field, callaza_i_clsAddOn, was never touched by the constructor, and nothing about it changes. The one observable difference is timing: without the constructor, the type may be initialized lazily under beforefieldinit. Since the only initializer assigns null, no code should be able to notice this. CALLAZA_m_ExecBatch and the rest of the file stay as they are. No new test is really needed. At most, an existing path through CALLAZA_m_ExecBatch should still see the parent form start out null before it is assigned.